Several locals in the device async-task code have cryptic names: `dele` for the completion delegate, and `cc`/`dd` in `ReportStepProgress`. A reader has to work out what each one holds. The names should say what they mean, so the progress mapping and the cancel path are easier to review. Behaviour must not change.

In the cancel path, when `taskState` is `AsyncTaskState.None` and the call is not synchronous, the code wraps `Complete` in a `WaitCallback` named `dele` and calls `BeginInvoke` on it. This keeps completion handlers off the caller's thread. `ReportStepProgress` clamps the incoming percent to 100 into `cc`. If `stepCount` is positive, it maps that onto overall progress as `(stepIndex * 100 + cc) / stepCount`, clamped to 100, and stores the result in `dd`. Otherwise it passes `cc` straight through to `OnProgress`. The names `cc` and `dd` hide which value is the step's own percent and which is the overall percent, and that is exactly the distinction the comment explains.

I'll rename them to `completeCallback`, `stepPercent` and `overallPercent`. This is a pure rename with the same expressions, branches and clamps, so no callers change and no new behaviour needs testing. Existing tests of the progress mapping, for example the commented case where step index 1 of 4 at 50% gives 37, should pass unchanged. I'm also fixing similar misspellings in nearby files so the area reads consistently.